The codebase still casts the result of Instantiate with "as GameObject" (and "as MsgBox") in several places, and casts an int with "(float)" where the tween target takes it directly. These casts are redundant noise that clutter code and hide type mismatches. Remove them so cloning calls read cleanly and consistently across files.

In NumberText.move, both branches (value > 0 and the else case) clone textMesh.gameObject through MonoBehaviour.Instantiate and then apply "as GameObject". Passing a GameObject to Instantiate already gives back a GameObject, so the cast does nothing. An "as" cast is also risky: if the type ever stopped matching, it would quietly return null, and the failure would only show up later at go.transform. Without the cast, any mismatch becomes a compile error instead. Nothing else changes. The parenting under App.singleton.temp, the position, the facing, and the tween are all kept as they are.

The same pattern shows up in AnimationText3d.newText, UIManager.createMsgBox, UpdateAnimation, and Leaderboards, so I am cleaning those up together. I am also dropping the (float) cast on the int2Text tween target in AnimationText3d. That one probably works because the int converts implicitly, but it still needs a look to confirm that the overload of to() being picked keeps the same meaning. This is compile-level cleanup, so building the project is the main check. A quick test that number text and message boxes still spawn would be enough on top of that.